The generic pump symbol ("GEN-PUMP", "Pump, triangle") draws its triangle with one side missing, so it renders as an open chevron inside the circle rather than a closed triangle. It should show a complete triangle so the pump reads correctly on drawings.

The pump symbol is a circle of radius 1 plus a Polyline through three vertices: (-0.5, -0.87), the tip at (1, 0), and (-0.5, 0.87). A polyline links consecutive points only, so the vertical edge at x = -0.5 never gets drawn and the triangle stays open on its left side. The trailing true argument to S probably marks the symbol as filled, which would make the gap even more visible.

The simplest fix is to repeat the first vertex at the end of the point list so the polyline closes on itself. That keeps the helper and every other symbol untouched, and I'd rather not add a closing flag to Polyline just for one symbol. I still need to check whether other symbols that use Polyline meant to be closed too. A test should assert that the GEN-PUMP polyline's first and last points match, or that it produces three segments.